Our verification reports do not reliably show the atmospheric pressure recorded in the check conditions, even though it is stored in the protocol XML. Inspectors enter this value in millimetres of mercury, and the printed protocol has to give it back exactly that way, as "давление 748 мм рт. ст.", not converted and not in some other unit. This matters for every output format we produce: HTML, the ODT document and RTF. Please make sure all three show the pressure with its unit, and cover it with tests so it cannot quietly disappear again.

The report tests build one sample protocol in a StringBuilder, with common info, the 0–1.6 kilopascal specification, a check date, the "Годен" conclusion and two points tables. They then run it through each exporter. The HTML test checks the serial number, table headers, cells and the image link. The ODT test reads the text of content.xml and makes sure no stray "#" or "@" placeholders are left. The RTF test looks for escaped Cyrillic, table rows and the embedded PNG. None of them puts check conditions into the sample, so nothing pins how atmospheric pressure is shown.

The need is mostly about units. The instrument's range is in kilopascals, and a renderer could easily treat every pressure the same way, converting it or tagging it with the specification's unit. Atmospheric pressure, though, is typed in mm Hg and has to be printed as typed. So I add a checkConditions element holding an atmosphericPressure of 748 to the shared sample, placed after the results. I then assert the exact phrase "давление 748 мм рт. ст." in the HTML and ODT output. Checking the full phrase, and not only the number, catches both a missing value and a wrong unit.

For HTML I look for the plain phrase in the output. For ODT I use the document's InnerText, next to the "Заводской номер" check, so that text split across spans still matches and the existing no-placeholder checks also cover the new field. RTF writes Cyrillic as code-page escapes, so there I check for the number followed by the escaped form of the unit text, in the same way the file already checks the model name.

Whatever renders each format (templates or writer code, still to be checked) probably has to read checkConditions/atmosphericPressure and print it with that fixed unit text. I also have to confirm that the extra element does not break the existing expectations: the row values, the second table's caption and the PNG written next to the output should all stay as they are. Integer input like 748 keeps the test simple. How decimal values are formatted is a separate question that this sample does not settle.